The scheduler module no longer builds. Its two record insertions (adding a scheduled task per device for each picked date, and copying an unmatched task into the failed-task list) still use an insertion-type name that other code has moved away from; elsewhere, appends now use `itLast`. The scheduler should compile again and keep its behaviour: new tasks go after any re-attempt records, and failed tasks go at the end of the failed list.

Right now modScheduler calls CTextRecord.Insert with EnumInsertionTypes.citAddInside in two places. The first builds ReturnTextRecord off previousReturnedTask, once for each device in ScheduledDeviceTextRecords. The second appends ScheduledTaskRecord.Copy to FailedTasks when MatchingRecord is Nothing. Across the project, insertion types are being moved to one naming. Calls that used Last, eitAppend and InsertAsChildOf now pass itLast. So citAddInside is the odd one out here, and probably no longer names a valid member. Both call sites mean "append at the end." The comment asks for tasks to come after any re-attempt records, and the failed-task branch says it appends. So itLast is the correct replacement. I keep the existing SetOmitFields(True, True), CopyValues and SetValue calls as they are. I don't add a local alias or keep the old name, because that would split the naming again.

One thing still needs a look: how Insert behaves when the target list is empty or Nothing. frmSchedule has to reset its head after inserting into an empty list. FailedTasks, and possibly previousReturnedTask, may be Nothing the first time through, and I want to confirm the inserted record isn't lost then. A test should check three things: with several devices and dates, the returned task records keep their order after any re-attempt records; an unmatched scheduled task ends up last in FailedTasks with its dressed date/time set to the raw value; and FailedTaskCount goes up by one for each unmatched task.